The serial-and-NFC host test only checks that an app frame granted "nfc" can read tags on the simulated reader. It says nothing about what an app frame sees of the serial port API once it is also granted "webSerial". That grant should expose port functions such as OpenSerialPort to the app, while the serial chooser reply, SerialChooserRespond, stays with the shell. Without a test, a change could leak the chooser reply to apps or drop serial access for granted apps, and nothing would fail. The test should pin both down.

Today the shell page in this test calls braroNoNative.host.RegisterAppAuthorizations('kiosk', ['nfc']) and then drives braroNoNative.serialport itself, talking to one end of the socat pty pair. The kiosk app frame sets up NFC handlers and logs "nfc ready". The final assertion collects every renderer line starting with "nfc" and compares it with an exact, ordered list. The app frame never touches serialport, so how that object looks inside an authorized app frame is untested.

I want the app frame to report what it can reach. The cheapest probe is to extend the existing "nfc ready" line to print typeof sp.OpenSerialPort and typeof sp.SerialChooserRespond. The line still starts with "nfc", so it stays in the filtered, ordered list, and I only need to change one expected entry to "nfc ready, serial function undefined". A separate log line with its own assertion would work too, but it adds another wait and filter for no real gain. Folding the probe into the ready line keeps the ordering check in one place. It also sits inside the app frame's existing try-free path, after the addTagHandler mistake is logged.

The authorization list in the shell page must gain 'webSerial', otherwise I am testing a frame with no serial grant. The class summary should say the app frame holds both grants. I expect the serial API to already gate on this authorization and to keep the chooser reply shell-only. If the run shows something else, say "undefined undefined" or "function function", that is a real finding in the host code and needs a look there, not a reason to loosen the test. If serialport itself were absent in the app frame, the probe would throw and "nfc ready" would never print. The exact-list comparison would then fail loudly, which is what I want.

What the test pins down: with "webSerial" granted, OpenSerialPort is a function in the app frame and SerialChooserRespond is undefined. I check this with typeof rather than by calling anything, so the shell's open port on our pty end is not disturbed. The NFC tag sequence and the two tagRemoved waits stay as they are.